On the Kentucky Form 740-ES screen the two radio choices do not behave. One is the estimating method: the worksheet or custom values. The other is when the estimated tax is first due. The screen's code reads them by position and stores them by value, but the option sets have no items for that. A user's choice does not save as the expected code in ky_form_740ES and does not come back when the page is reopened. The screen needs fixed choices so that picks and entered wages survive a save and a return visit from the hub.

The 740-ES screen is laid out by ZentaNexScreenLayout.Lay, and nothing then defines the items of rdoOptMethodInd or rdoKyEstTaxInd. The screen's code picks a choice by CheckedIndex and stores its value. Any item list the layout may build probably does not give the method option items valued "0" and "1", or the due-date option four items "0" to "3". So a pick has nothing stable to store, and a stored code has no matching index to restore. I fix this in InitializeComponent right after the layout call. I clear both option sets and add the items explicitly: the method gets "0" for the worksheet and "1" for custom values, and the due-date choice gets "0" through "3". The texts are placeholders, since the comment says the screen's code sets the real texts from the tax year.

I considered teaching the layout helper about option items. Declaring them on this one form is smaller and keeps the index-to-value mapping next to the code that relies on it. I clear the items first so the result does not depend on what Lay produced.

This test file gets a round-trip test. It needs a fresh return each time, so I add a helper that copies KYSAMPLE.xml under a unique UiTest name and calls Program.SetGlobals. It can also run XMLFormConnect.XMLQuery statements to stand in for what other pages would have entered. A second helper clicks a button by reflection on PerformClick, because cmdSave may be an Infragistics control rather than a WinForms Button. It then pumps Application.DoEvents.

The test opens the hub, goes to 740ES, sets the due-date choice to index 2 and wages to 40000, and saves. It checks ky_method_ind is "0" and ky_est_tax_ind is "2" in ky_form_740ES. The method being "0" without any click pins the default. It then leaves for GI and comes back to 740ES. It checks both indexes reload as 0 and 2, and the wages show as "40000.00", so the amount formatting is pinned too.